The purchase tests pass or fail for the wrong reasons. The scene-lock hook runs on every scene that loads afterwards, not only the page it was written for. Lock state is read indirectly, through Toggle state, sound log lines and the presence of a GameView object, instead of from the tools and icons the test locked. The levels purchase should be checked as one scenario: the open page's level starts, its level tools unlock, content icons stay locked, and later levels open without the popup. The tests should assert exactly that and nothing incidental.

Today LockScene adds a sceneLoaded handler that calls its locks on every load and never removes it. Any test that moves to another scene, such as the close path that goes to MapPage or a test that loads a second page, runs the wash or makeup lock code again on a scene where paths like "Canvas/UI/FirstBar/Cream" may not exist. At best it does nothing; at worst Host.Find fails inside a scene callback. I will make LockScene take the scene name and run the locks only when the loaded scene's name matches. I am keeping the subscription rather than unsubscribing after the first call. A later reload of the same page should probably get the same locks, as a store build would have them, and Fixture.Reset probably clears the old handlers between tests, though I still need to check that.

The assertions read lock state indirectly. WashTool and WashIcon look the objects up again by path. The icon is judged by Toggle.enabled, and the level start is judged by a "sound: Sounds/LV4/alarm" line or by finding "GameView". Those are side effects of the page, not the state under test. Instead, LockWash will keep the BaseTool and ToolIconButton that LockTool and LockIcon return in static fields, and the tests will check IsLocked and lockIcon.activeSelf on those. The start check becomes WashStarted, which reads whether WashPageManager.Instance.gameViewController is active. The makeup icon test does the same through a local captured in the lock callback. It still checks that the Toggle is re-enabled after the all_content grant, because that is what the user can touch.

For adding components I will call Host.Add rather than AddComponent directly, so the test host probably gets to set up the component the way it sets up scene objects. I need to confirm what Host.Add does before relying on it.

AllLevelsBoughtStartsLevelAtOnce and PurchaseWhileLockedStartsLevelAndUnlocksLevelTools describe one flow, so I will merge them into LevelsPurchaseStartsOpenPageUnlocksItsToolsAndLaterLevels. It starts WashPage locked and asserts the tool is locked. It then grants all_level and asserts the popup is gone, the wash view is active, the level tool is unlocked and its lock icon hidden, and no MapPage load happened. One edge case matters: the hair-style icon is content, not a level tool, so it must still show its lock after a levels purchase. The old Assert.False(WashIcon.enabled) only implied that, and I will now assert it through washIcon.lockIcon. The same test then loads FinishPage and expects the story voice line with no popup, which covers "later levels" without a separate restore setup.

Bought gets simpler. No caller grants more than one product, so it takes a single product and optional locks, defaulting to no locks, and passes the scene name on to LockScene. In the full-version test I will skip the story before checking the tool, because the tool bar probably only comes up after the story. I will also check the lock icon as well as IsLocked, and drop the alarm sound check in favour of WashStarted. The product-id test builds the expected ids with Select, which needs System.Linq.

What the tests must pin down: locks apply only to their named page; a levels purchase unlocks the open level's tools while content icons stay locked; a content purchase re-enables the icon and hides its lock; full version leaves the tool unlocked after the story and still routes a finished level to the map.